Several local variables in the linetype-loading and contour-labelling code have names that are cryptic or wrong. The returned linetype id is named as if it were always one fixed dash-dot type, even though the linetype comes from user input. In the labelling loop, the source entity and the polyline made from it differ only by letter case (`antmp` and `anTemp`), which invites mistakes. Other names are cryptic or misspelled. I want clear, accurate local names so the code is easier to read and safer to maintain, with no change in behaviour.

Today the linetype block takes `strlineType`, trims it at the first separator, loads it from TELBEVEX.lin, and stores the returned ObjectId in `LTId_DashDotX2`. That name claims the id is always a dash-dot-x2 linetype. It is really whatever linetype name the user supplied. A reader could easily assume a fixed linetype is involved. I'll call it `lineTypeId`, which says exactly what it holds.

In the labelling command, the start point prompt result is `pResctand`. I can't tell what that name is meant to say, so `startResult` fits better. It matches the prompt text asking for the start point and the `ptStart` it feeds.

The contour loop is the part that worries me most. `antmp` is the Entity opened for read. `anTemp` is the Polyline used for elevation and tangent, and it is either that same entity cast, or a fresh in-memory Polyline converted from a Polyline2d. Names that differ only by case make it very easy to pass the wrong one. For example, the code intersects with the entity but asks the polyline for the tangent, and swapping them would silently change which object is used. I'll rename them `contourEnt` and `contourPline`. Likewise `tmpcol` holds the raw intersection points, so it becomes `intersections`. The misspelled `actualiintPts` holds the points already labelled, used to skip duplicate crossings, so it becomes `labelledPoints`.

I'm deliberately keeping this to local renames. I could restructure the loop at the same time, for example by disposing the converted polyline or reworking the Polyline/Polyline2d branching. That would mix a behaviour change into what should be a reviewable, risk-free cleanup, and the explanatory comments already describe the current behaviour accurately. The comments don't mention the old names, so they can stay as they are. Mixing the two would also make any regression harder to pin on one cause.

The main risk is a name collision or a missed reference. I need to check that `lineTypeId`, `startResult`, `contourEnt`, `contourPline`, `intersections` and `labelledPoints` aren't already declared in the enclosing methods, lambdas or outer scopes. C# would reject a shadowing local, so the compiler will catch a clash, but I'd rather know up front. I also need every use of the old names to be updated in both methods, including any uses further down the loop beyond the tangent call, such as where `ang` and `myRotation` are combined and the label is placed. The old linetype id's value may not be read anywhere later. If so, it still needs a look whether that's intentional, but keeping the assignment preserves behaviour. Nothing outside these methods refers to locals, so no other file should need changes.

For verification, the bar is identical behaviour. The project must build cleanly, and a search for the old identifiers should come back empty. Manually, or in a test harness if one exists, the station layer should still get the requested linetype from TELBEVEX.lin and become the current layer. The labelling command should still cancel when the start prompt isn't OK. Labels should still land once per distinct crossing of LWPOLYLINE and Polyline2d contours, with the same rotations and elevations as before, and other entity types should still yield elevation 0.